The team stat flyup's value-formatting loop uses opaque local names like text, text2, flag and flag2. This makes it hard to see what each value holds when reading or changing how the percentage and its sign are built. Rename these locals to say what they mean, without changing what the flyup shows.

In TeamStatFlyup, the loop over tc.GetEffects() builds a percentage string from the absolute effect value. It rounds the value times 100 to 4 places and then ceils it. The loop sets m_flyupStatName from the matching stat, then checks whether the label ended up non-empty. If it did, it picks "+" or "-" by whether the value is >= 0 and writes sign, number and "%" into m_flyupStatValue. Then it breaks, so only the first effect that yields a label is shown. The locals carry generic names, text, text2, flag and flag2, which hide their roles. The same pattern appears in TacticalCardTooltip, which I'm renaming the same way so the two stay consistent.

I'm renaming only: percentText, sign, hasStatName and isNonNegative. I'm deliberately not merging the two separate if (hasStatName) blocks into one, or reshaping the break logic, even though the code invites it. Keeping behaviour identical makes the change easy to review. Zero still counts as non-negative and gets "+". Nothing outside the method depends on these locals. A test, if any, should pin down the output for a fractional value such as 0.125 giving "+13%", for a negative value, and the stop-at-first-labelled-effect rule.